The book reader in torberix misbehaves around chapter boundaries and playback. Pressing next on the last page of the last chapter looks up a chapter that does not exist. Going back into the previous chapter opens it on its first page instead of its last. The old chapter's audio keeps playing after a chapter change. Closing the window before any chapter has been opened throws an error. Changing the speed while paused starts playback again. Paging should stop cleanly at the ends, audio should follow the current chapter, and pause should stay paused.

The chapter-loading code builds the chapter's mp3 path, stores it in bc.CurMulu.Mp3 and assigns a new MusicPlay to mp. I think this is setCurMulu. It never stops the player it replaces, so the old chapter's audio keeps running. btnPlay also keeps whatever label it had, and the other handlers read that label as the play state. My fix is to stop mp when one exists before replacing it, and to reset btnPlay to "▶ 播放". That way every fresh chapter starts stopped, and the label matches the real state.

In btnNext_Click, a target page past EndPage always looks for the chapter with id + 1. On the last chapter, Find returns null, bc.CurMulu becomes null, and setButtonPage and setBookContent then fail. I add a case first: if the current chapter's id equals bc.Mulu.Count, CurPage is clamped back to EndPage and the view stays where it is. This assumes ids run from 1 to Count, which the id > 1 check in btnPre_Click already relies on. I want to confirm that against the data. In the normal case I call setCurMulu directly instead of waiting for setBookContent to notice the empty Lrc. That way the chapter, its player and its StartPage are in place before setButtonPage computes the tags.

btnPre_Click has the reverse problem. After switching chapters, setCurMulu probably resets CurPage to StartPage, so stepping back lands on the previous chapter's first page. I call setCurMulu there explicitly and then set CurPage to that chapter's EndPage, in that order, so the reset does not overwrite it. I leave the first-chapter guard as it is. The sibling reader window has the same paging code and the same bugs, so it gets the same treatment.

The clip thread reads bc.CurMulu.Mp3 inside the delegate after a sleep. If the window closes and bc is set to null, or the chapter changes in that gap, the clip either throws or plays the wrong file. I capture the Uri in a local before starting the thread, so the clip always uses the chapter it was clicked in. Window_Closed calls mp.Stop() unconditionally, but mp is only created when a chapter loads, so I guard it with a null check.

The speed handler always called mp.Play() after SetPosition, so changing speed while paused resumed playback. The only playing indicator available is btnPlay's label, so I resume only when it reads "❙❙ 暂停". Storing a separate flag would duplicate state the other handlers already take from the label.

PreBlockNum is incremented once per block added, but its meaning is really the highest block number shown. If ids skip values, or blocks are added out of order, the count drifts away from the ids. I set it to the maximum of itself and the block's id instead, and update the field's doc comment in the sibling window to match. I still need to check where PreBlockNum is read, to make sure the readers compare it with ids.

Tests should cover these cases:
- Next on the last page of the last chapter keeps CurMulu non-null and stays on EndPage.
- Previous from a chapter's StartPage opens the prior chapter on its EndPage, with a new player.
- A chapter change leaves only one player sounding and resets the button label.
- Closing with no chapter opened does not throw.
- A speed change while paused leaves playback paused.
- PreBlockNum equals the largest displayed id when ids are sparse.